Editing a cell in the calculator column of a DataGridView does not work under Mono. The grid ends up with a plain text box where the calc box should be, so typed sums are not evaluated and stored. The column should behave the same on Mono as on .NET.

Right now InitializeEditingControl in the calc cell first calls the DataGridViewTextBoxCell base. Then it casts DataGridView.EditingControl to DataGridViewCalcEditingControl with "as" and sets NumText from Value. On Mono, the text-box cell's own setup puts its own text box into the grid's EditingControl. That means the "as" cast gives null, and the calc control never gets the value. I'm dropping the base call and not trying to work around it afterwards. The base call also applied the cell style, and skipping it loses that, so I call ctl.ApplyCellStyleToEditingControl with the given style myself. The existing comment stays true: EditType still has to return the calc editing control, and Value still has to be non-null, which DefaultNewRowValue covers with 0.

The new nullable calc column and the calendar column follow the same pattern, so all three stay consistent. A test should add a calc column to a shown grid and begin editing a cell. It should check that EditingControl is a DataGridViewCalcEditingControl, set NumText to something like "2*3+1", and assert that EndEdit stores 7m.